On the crew recruitment screen, each candidate row cannot say whether its recruitment status may be changed, and it does not expose the RCC rejection reason for editing. A row can also be saved with no recruitment status at all. The screen should lock the status where it may not be changed and show or hide the rejection reason per candidate. It should also edit that reason and refuse a blank status, so recruitment records stay complete.

The recruitment details wrapper already wraps a CrewRecruitmentDetails entity and has a SelectedRecruitmentStatus, but nothing checks that a status has been chosen. There is no per-row flag the view can bind to for locking the status or hiding the rejection reason, and RccRejectionReason on the entity is not exposed. I am adding a constructor taking the entity, navigation context and isStartMarkingDirty that passes them to the base and registers a property validation: a null SelectedRecruitmentStatus yields "Recruitment Status cannot be blank." Two plain bool properties, CanModifyStatus and IsRejectionVissible, both default to true so existing rows behave as before until a caller turns them off. The misspelt name is unclear, but the view bindings probably use it, so I keep it consistent.

For RccRejectionReason I follow the pass-through pattern used elsewhere. The getter reads through Entity with a null check. The setter writes only when the entity exists and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty, so an unchanged value never dirties the row. The callers that decide when to lock the status or hide the reason, and the XAML bindings, still need a look. A test should check that a null status fails validation and a set status passes. It should also check that setting the same reason does not mark the row dirty, while a new value does and reaches the entity.